Edits to attribute labels in the conjoint attribute editor are published on the shared event aggregator, but a latent-class project that has just been saved does not react to them. The project stays marked clean, so the user can close it without a save prompt and lose the edit. Any attribute label change published on the project's aggregator should mark the project as having unsaved changes.

In this test class every project gets its own `new EventAggregator()`, passed straight into `LClassProject.CreateFromLegacyCho` and then dropped. That is fine while nothing in the test needs to talk to the project through the aggregator. To check that an attribute edit reaches the project, the test needs that same instance. So I hold one aggregator per test instance in a `_events` field and pass it in from `ImportAndEstimate`. xUnit creates a new class instance per test, so no aggregator state carries over between tests. `AttributeLabelChangedEvent` lives in `BRASATEC.Desktop.Application.Conjoint.Attributes`, which needs a using.

The test builds and estimates a small project and calls `Save()` to reach a known clean state. It asserts `IsDirty` is false, publishes `AttributeLabelChangedEvent` with no payload, then asserts `IsDirty` is true. Checking that the project starts clean matters, because otherwise the test could pass on a project that was dirty all along. `IsDirty` is reached by casting to `LClassProject`, since `project` is probably typed as an interface. Whether `LClassProject` already subscribes to this event on the aggregator it receives still needs a look. If it does not, this test is what should fail until that subscription exists.